The MTP transfer tool's device-search and library-sync code is hard to follow because its local variables have names that say nothing about what they hold. Examples are nLvFold, nPSD, nPSDLib, and a flag called isRoad that is really tracking whether a SAM folder was found. Whoever maintains this next has to trace every use to work out what each one means. Rename these locals so they describe their contents: the device contents, the SAM_Lib library folder, and whether the SAM folder exists. Behaviour must stay exactly the same, including device selection, deletion, and which files are transferred.

The tool loops over the connected devices, connects each one, and calls GetContents. It then walks the top level of the first storage object looking for an entry named exactly "SAM". If it finds one, it sets a boolean and breaks, and that device stays the selected one. Later, on the chosen device, it calls GetContents again and picks out the "SAM_Lib" folder with Where/First. It deletes that folder's entries and then sends the transfer script, DB_Version.txt and the HelpVideo files to that folder's Id. The logic is fine. The problem is the names. nLvFold and nPSD are both just the result of GetContents. nPSDLib is the SAM_Lib folder. isRoad is set when a SAM folder exists and has no link to any "road" idea. The comments already describe the intent, but the names work against them.

I'm renaming only, with no structural change. The flag becomes hasSamFolder, which reads correctly both where it is set inside the loop and where it is checked to break the outer loop. Both GetContents results become contents. They live in separate methods or scopes, so reusing the name should not clash, though I'll confirm the second block isn't nested inside the first loop's scope. If it were, the C# compiler would reject the duplicate local name. nPSDLib becomes libraryFolder. It appears in the foreach over Files and in three TransferContentToDevice calls: the script, the version file, and the HelpVideo loop. All of those have to be updated together, or the build breaks.

I could use this moment to fix other things the comments point out. Only the first storage is searched, the match is case-sensitive, First throws when SAM_Lib is missing, and every entry is cast to a file even when it is a subfolder. I'm leaving those alone on purpose. Mixing behaviour changes into a rename makes review harder, and the existing comments document that behaviour. The empty catch around the device search also stays as it is. Other typo-style renames in the solution, such as retrunMsg and bReuslt elsewhere, are being cleaned up in the same spirit. I'll keep this file's names consistent with that, describing what each variable holds.

The cases I need to watch are the same as before. A device with no storage throws on Files[0] and is treated as not matching. A missing SAM_Lib goes to the FAIL path. A missing HelpVideo directory is swallowed by its own try. The rename touches none of these paths, so their outcomes should not change.

There is no new logic to test, so a successful compile is the main check. If there is any harness around device selection, it should still confirm three things. The first device with a top-level "SAM" folder is chosen. Devices without storage are skipped. The SAM_Lib contents are cleared and refilled with the script, DB_Version.txt and the HelpVideo files, just as before.